When no file name is given, photos and videos taken through the touch media service are named from the current date and time in whatever format the device's culture uses. Those names often contain slashes, colons and spaces, so saving fails or produces awkward files. Videos also get no extension. Default names should be file-system friendly, look the same on every locale, and carry the right extension.

Today TakePhoto builds its default name with System.DateTime.Now.ToString() plus ".jpg". The video options use DateTime.Now.ToString() as Name with no extension and no regard for any name the caller supplies. The parameterless ToString uses the current culture's general date/time pattern. That pattern usually holds '/' and ':', which are path separators or illegal characters on some platforms, and it changes from device to device. I plan to format with an explicit "yyyyMMdd_HHmmss" pattern and CultureInfo.InvariantCulture, so names sort in time order and never carry separators. Naming the culture matters, because a custom pattern alone can still pick up a non-Gregorian calendar. For video I append ".mp4" and use fileName when it is given. That relies on a fileName being in scope there, which I still need to confirm.

Photos keep the existing .jpg/.png suffix check. Video names supplied by the caller get no extension check, so that is probably worth a look. Two captures within the same second will produce the same name. A test should set cultures such as ar-SA or de-DE and check that the default name matches the pattern with the right extension.